After the installer creates the application database, stamping the database version does not reliably reach that database. The stamp should be written to the installed database using the configured server, instance, database and application credentials, so the stored DB.VERSION matches the installed release.

Right now StampDatabaseVersion passes sqlConnDatabase.ConnectionString to DBAppSettings. That string is probably not fit to open a fresh connection. Once a SqlConnection has been opened, its ConnectionString usually drops the password unless Persist Security Info is set. It may also still carry the installer's own login rather than the application's. Either way, SaveSetting for DB.VERSION can fail to log in, or it can write as the wrong user. Instead of repairing the shared connection object, I will build the string from the configuration: DB.SERVERNAME and DB.INSTANCENAME joined with a backslash, DB.TIMEOUT, DB.DATABASE, DB.USER and DB.PWD. That way the stamp goes in under the application login on the database the installer just created.

Because the string now depends on those keys, a missing key will fail at the indexer. I still need to check whether DB.SERVERNAME and DB.TIMEOUT have defaults in the configuration class. A test should run the install and then the stamp. It should then read DB.VERSION back while logged in as DB.USER, and expect "3.1.0".